A quest made of several enemy rows ends after its first battle: when the fight finishes, the battle scene always goes to the quest result, even when rows remain. The battle also never builds its own map, sound speaker, chip handling or player before the enemies appear. And when every enemy falls, nothing records the time, which the result needs to report how long ago the enemies went down. The battle should set up all its parts, record when each enemy falls, and return to the field for the next row until the last one. Only then should it show the result.

Today the resource-wait update in BattleScene does real work only at the enemy-creation step and at the step that moves on to BattleStart. Every other step falls to the default branch, which just moves the sequence forward. The comment there says loading for map, BGM, chips and player does not exist yet. So mapManager, battleAudioSpeaker, chipControl and playerManager are never set on a fresh scene. StartFinish calls GotoQuestResultScene with no conditions. UpdatePlayable jumps straight to Conclusion when enemyManager.IsLoseAll is true. SetEnemyDead exists, but its body is empty and nothing calls it.

For multi-row quests the cause is the unconditional result transition. I want StartFinish to look up the encounter from StageManager's GetEncounterEnemyId. I will bounds-check it against EnemiesTable.gEnemiesTable, so an id below zero or past the end is not an error and falls through to the result. If that entry's round.GetNumber() is greater than 1, it counts as remaining rounds: I increment SelectQuest.gridIndex and call GotoFieldScene. Otherwise I go to the quest result as before. How the table's round value maps onto the quest's field rows is probably decided in StageManager, and I still need to confirm that it counts down per row rather than staying fixed. Advancing gridIndex here, before leaving the scene, means the field and the next battle's enemy creation both read the next row.

The setup steps each get an explicit case that creates its part and moves to the matching wait step, leaving the default branch for the wait steps only. I parent each part under the scene with a small generic helper that makes a GameObject, sets its parent to this scene's transform, and adds the component. MapCreate creates the manager only if mapManager is null, then calls CreateBattleMap with MapManager.DefaultMapID, false and the scene's gameObject. CreateBattleMap is currently empty, so it costs nothing, but the call is where a real map would load. BGMCreate creates the speaker only if missing. ChipCreate builds a new ChipControl, hands it the speaker through SetBattleAudio and starts it, so BGMCreate has to run first. PlayerCreate makes the PlayerManager and calls CreatePlayer. BattleSetting calls playerManager.InitBattle and moves the sequence to End. Other approaches, like loading prefabs, would need assets the scene does not have.

For the result timing, SetEnemyDead reads Global.SeqCon.SelectQuest. It appends Time.time to enemyDeadTime once for each entry in CurrentEncount().InformationList, so every enemy in the row gets a time even though they all fall in the same frame. UpdatePlayable calls it inside the IsLoseAll branch, right before NextState(Conclusion). Since the state changes immediately, it should run once per row. Across rows the list keeps growing, which is what the result needs for the whole quest.

Other parts have to follow. FieldScene must not order the quest again when a battle sends it back. It now decides this from whether GridList is already set, and it has to handle a failed order. QuestResultScene has to cope with the blocks it gets and the stages it skips. I also want to check that loading the field again keeps SelectQuest alive between scenes.

The test should give a quest two identical rows and load BattleScene. It should wait until enemyManager is set, then check that battleAudioSpeaker, mapManager and playerManager are not null. Forcing Finish should request exactly FieldScene and leave gridIndex at 1. Loading the battle again and finishing should add QuestResultScene to the requested scenes. The test should reset SelectQuest afterwards.